The combat test for a trapped enemy only sets the raider's `trapped` flag by hand. It never checks that a real trap causes it. The test should pick up a bulldog mine from the crate, arm it from the inventory, and let a raider walk onto it. Then it should check the damage, the trap sound, and that the raider is held in place through its next turn.

Today TrappedEnemyLosesItsTurn starts the hero at 15, puts the raider at 16, sets `trapped = true` on its AI directly, and asserts that the raider stays at (0,0,16) while the hero keeps 30 HP. That covers the skipped turn but none of the path that leads to it: looting, equipping, the mine going off, the damage and the sound. I want the test to go through the real flow. In level 1 I aim at the crate, scroll down the loot list, take the bulldog and close the window. Then I open the inventory and click the slot to drop it, and move the hero back to 13 with the raider at 17 so the raider walks onto it. For the crate to hold a mine, the level setup needs `mineBulldog` in its contents.

After the first round I check that `trapped` is set, that the raider's HP is 34 - 15, and that the log contains "sound Weapons/trap". I don't hard-code where the raider stops. I record its position, run a second round, and assert it hasn't moved and the hero still has 30 HP. Adding items to the crate changes its scroll offsets, so the inventory test's overweight case probably needs more scroll steps.